The mask shape editors in the movie editor each call the operator keyframe and hit-test APIs with their own names for the same concepts. This shape writes "modify or add" keys with relative time, no interpolation and MParameterTypes values, and reports hits with HIT_CONTROL_POINT, HIT_INSIDE_GRAPH and HIT_NOTHING. Sibling shapes use different names again. None of these match the shared enums the rest of the editor now uses, so the shapes drift apart and do not build cleanly against them. Bring this shape in line with those shared enums so every mask shape records keys and reports hits the same way, with no change to its stored values.

Today this shape builds its operator update as a list of OperatorInterpolationAction entries. There is one entry each for position X and Y, size X and Y, rotate, feather, the path blob, the complete flag and IsDisplayEffect. Each is typed ModifyOrAddKeyframe and carries a Keyframe at _position. The keyframe's time type is Relative, its interpolation is InterpolationTypes.None and its time interpolation is TimeInterpolation.Constant. Values are wrapped in MParameterTypes.DOUBLE, INT or BINARY_BLOB. The hit test returns HIT_CONTROL_POINT with the handle index when a handle rectangle contains the point, HIT_INSIDE_GRAPH when Contains is true, and HIT_NOTHING otherwise.

The problem is naming, not logic. The sibling mask shapes that change alongside this one use yet other spellings for the same ideas: Add, SetKeyframe and SetKeys for the action type, Double_floatOrDouble, Float64 or Double for the parameter type, Invariant, PlaybackTime or EditPosition for the time type, and Child or NoHit for hit results. All of them are being moved to one vocabulary. That vocabulary is OperatorInterpolationActionType.AddOrModifyKeyAndAnchorables, ParameterType.eParmType_Double, eParmType_Int32 and eParmType_Binary, ParameterPointTimeTypes.RelativeOperatorPosition, the eInterp_ interpolation names, and HitResult.Handle, Shape and Nothing. This file has to use the same names or it will stand out as the odd one.

I could keep the old names alive as aliases in the enums and leave this file alone. That would hide the split rather than end it, and the next reader would still face three names for one thing. Renaming the call sites is mechanical and keeps the enums single-valued, so I rename here. Each old member maps one to one: ModifyOrAddKeyframe becomes AddOrModifyKeyAndAnchorables, Relative becomes RelativeOperatorPosition, None becomes eInterp_None, DOUBLE, INT and BINARY_BLOB become eParmType_Double, eParmType_Int32 and eParmType_Binary, and the three hit results become Handle, Shape and Nothing. I leave TimeInterpolation.Constant as it is. Two of the siblings move to Default, but I do not want to change this shape's timing behaviour under cover of a rename.

The edge cases sit in the values, and they must stay exactly as they are. Y is still negated before storing, because GetParameterFromIOP negates it again on read. Position and size are still multiplied by 100. Feather still goes through Convert.ToInt32, so fractional feather values are rounded. The complete and display flags are still converted to int, and the path is still sent as the PathToArray blob. Two points need a closer look. I am assuming that RelativeOperatorPosition means what Relative meant, a time measured from the operator's start. I am also assuming that AddOrModifyKeyAndAnchorables still replaces a key at the same time instead of stacking a second one. The "anchorables" part of that name is unclear to me, so I will check how the operator applies it. The comment about ModifyOperator's result replacing _iop still holds.

Outside this file, anything that switches on HitResult probably still compares against HIT_CONTROL_POINT, HIT_INSIDE_GRAPH or HIT_NOTHING, Child or NoHit. The mouse tool and selection code need a look so that a Handle result still starts a handle drag with HitHandleNumber, and Shape still starts a move. Other readers of these parameter IDs should also be checked for the old parameter-type names.

A test should write a shape with known position, size, rotate, fractional feather, a path and the two flags. It should read them back through GetParameterFromIOP and confirm the same values, including the Y sign and the feather rounding. Writing twice at the same _position should leave one key per parameter. Hit testing should return Handle with the right index on a handle, Shape inside the outline, and Nothing outside.